The video-export progress callback misspells its "frames saved" parameter as numOfFamesSaved everywhere it is declared and used. Several other identifiers in the codebase have similar typos. The spelling should be corrected so the names read properly and are easy to search for. Behaviour must not change.

In this file, videoExporterProgressUpdate takes numOfFamesSaved, bumps _exportStats by one frame, and, when the progress window is open, passes that value on to _progressWin.updateProgress. The same misspelling comes from the IVideoExporterEvents interface and the VideoExporterProgressUpdate delegate. From there it spreads into every implementer, including the form that packs it into BeginInvoke args, the status-bar impl that computes the percentage, and a test stub. Parameter names are not part of the C# method signature, so I could fix only this override. That would leave the names inconsistent across implementers, so I am renaming the parameter throughout.

This is a pure rename, so only identifiers change and the argument order and logic stay the same. No caller in the shown code passes it as a named argument, though I should still look for any call site that does, because that call would break. I am fixing the nearby typos in the same pass: RelaseCameraControls, _ramRecoderCompleteDelegate, _camQuikcReConnectStartedAt and shownCameraStartButtonStartFailError. Their declarations in other files also need updating. A clean build plus the existing exporter test stub compiling against the interface is enough to confirm the rename.